Some of the scripts have awkward naming that makes them harder to read. These include redundant `base.gameObject` / `base.transform` qualifiers, a misspelled `matNaame` local in the ball collision sound script, and a throwaway `uaa` loop variable. I want these cleaned up to plain, readable names, with behaviour exactly unchanged, so future maintenance is easier.

In the ball sound script, `Start` registers with the player's `SoundMgr` using `base.gameObject`. Since this class derives directly from MonoBehaviour, `base.` adds nothing and just draws the eye, so plain `gameObject` refers to the same object. The collision handler stores the collider's shared material name, or "DEFAULT" when there is none, in a local spelled `matNaame`, and then switches on it. I'm renaming it to `matName` everywhere it appears: the declaration, both assignments and the switch. That way the value flows through unchanged, and the fallback to index 0 for unknown names keeps working.

The same cleanup runs through the related scripts. `JetAbur` and `Trigger` also have the redundant `base.gameObject`. In `campEMP` and `campForta` the loop variable becomes `col`. In `bilaAlba`, a local named `transform` in `Start` shadows the inherited property, which is why `base.transform` was needed in `Start`. Renaming the local to `particles` removes the shadowing, so the plain `transform` reads correctly again. This is purely textual, and a check should only confirm that everything compiles and that collision sounds, the EMP and force-field pushes, and the particle lookup behave as before.